The 130-protocol requests that carry a file descriptor size their buffer and one-byte length field from the descriptor's character count. The text itself is written in the default charset. When a descriptor contains characters that take more than one byte in that charset, the declared length and the buffer size are wrong, and the request is malformed. Lengths and buffer size should follow the bytes actually sent, so that non-ASCII file names work.

In buildBuffer130, lSizeInChar is taken from lFileDescr.Length and used twice: for lExternalLen (3 plus the size) and as the one-byte length written after T_EFF. The payload, though, comes from Encoding.Default.GetBytes(lFileDescr). The existing comment already admits this only holds when the encoding gives one byte per char. With multibyte text the byte array is longer than the buffer was sized for, and the declared length is too small. So the append either overruns lBuffer or the server misreads the frame.

I want to encode the descriptor once into lFileDescrBytes and use its Length for lExternalLen, for the length byte, and as the appended payload. That keeps all three consistent by construction. Encoding a second time could in principle drift, and the count would still be taken apart from the bytes sent. The sibling request builders do the same char-for-byte substitution with instancehelper_length or str.Length, so they need the same fix: count via instancehelper_getBytes and update their comments. pOpenMode and MODE_READ stay counted by chars; they are probably plain ASCII, but that still needs a look.

One edge remains. A multibyte descriptor now reaches the one-byte limit sooner, and intToOneByte's behaviour past 255 still needs a look. A test should build a request from a descriptor containing a multibyte character. It should assert that the length byte equals the encoded byte count, that the outer length is 3 plus that count, and that the buffer is filled exactly. A pure-ASCII case should check the output is unchanged.